In the save-slot listing code in SaveManager, the two locals that build each slot's display strings are named `str1` and `str2`. Readers cannot tell which holds the slot label and which holds the level text. They should be given descriptive names, with no change in behaviour.

The loop runs over the save slots. When a slot's save file is read, it deserializes a SavePlayer and builds a label from the slot number plus `ActorNameLookup.Of("main1")`, and a level string of "LV:" plus the first actor's level. When it is not read, it builds just the slot number with a trailing dot and a bare "LV:". Both branches add the pair to `strList`. The names `str1` and `str2` hide that the first is the slot name and the second is the level text, so it is easy to swap them when editing either branch.

I'll rename them to `slotName` and `levelText` in both branches. They are block-local, so nothing outside the loop changes and the tuple order stays the same. Callers probably read the tuple positionally, so I'm not adding named tuple elements. Existing tests over the returned list should still pass unchanged: same strings, same order, empty slots still giving "N." and "LV:".